When an attack card is played more than once, it attacks once for every time it has been played so far, so enemies take extra hits. Replaying an attack card should resolve exactly one attack per play, to keep damage correct and predictable.

When an attack card is played, the game sets `_currentSelector` to `attackCard.Selector` and subscribes a new lambda to `SelectionFinished`. Nothing ever unsubscribes it. Because the selector belongs to the card, every later play of the same card adds another handler. When the selection finishes, all the handlers collected so far fire, and each one creates an attack. The existing comment already says this. The fix I prefer is for the handler to remove itself from `attackCard.Selector.SelectionFinished` as soon as it runs. To do that, I keep the delegate in a local `Action?` and assign it inside the `+=` expression. The other option is to clear every subscriber on the selector before each play. That would need a change to the selector, and it could remove handlers that other code owns.

The handler is removed first, before the null and direction checks that can throw, so a failed attack still leaves no stale subscriber behind. The test should play the same card twice, the second time with only Enter. It should then check that the knight below the player has taken one hit, meaning Defense 2. With the stacked handlers, the second play would have hit it twice.